The warning helpers ShowWarningMessage and ShowMulWarningMessage hand back a MessageBoxResult, so they look like prompts whose answer matters. They are meant only to show a warning and tell the user something. They should return nothing, so no caller branches on a meaningless answer.

Both helpers forward to Show with the Warning level, an empty fifth text argument and a trailing false, and return whatever Show yields. Judging by that false flag, these calls probably show a single-button box rather than a real OK/Cancel choice. That would make the returned MessageBoxResult carry no decision, even though the summary comment "警告（确定/取消）" suggests otherwise. Callers that compare the result would be reading noise. The summary still needs a look so it does not promise a cancel option.

I'll make both methods void and still call Show with the same arguments, so what appears on screen stays the same. The only alternative the code suggests is keeping the return type and documenting it as always OK, but that keeps the trap open. Any caller that assigns or tests the result will stop compiling, and each needs checking. A site that truly wants a yes/no answer should use a confirm-style helper instead. No behaviour test is really needed beyond the build succeeding.